Three table helpers in the SQLite log class misbehave. Update ignores the values it is given and writes fixed text to a fixed row. MigrateData reads from the current database instead of the old file it is pointed at. SelectExistFiledName does not report whether a column exists. Values containing an apostrophe also break these statements. All three need to act on their arguments, so that user edits, data migration and schema checks give correct results.

In Update, the inner string.Format fills its slots with the literal numbers 0, 1 and 2 instead of placeholders. The outer Format then has nothing left to replace. Every call runs "set username='0',userpass='1' where uid=2" and ArrayObj is never used. MigrateData takes oldDataPath but runs its SELECT on helperSQLite, which is the current database, so it copies the table onto itself. SelectExistFiledName puts tableName in the SQL unquoted, so SQLite reads it as an identifier. It then sends a SELECT through ExecuteNonQuery, which returns an affected-row count, not a match count. I will pass values as SQLiteParameters rather than quoting them by hand, since a name like "it's" must survive. Update goes through ExecuteSql with @username, @userpass and @uid. The table name stays formatted in, because identifiers cannot be bound. The existence check becomes a parameterised "count(1)" read through ExecuteScalar.

That needs an ExecuteScalar overload that takes parameters, and GetSingle should forward them too. MigrateData opens its own HelperSQLite on oldDataPath for the read, and keeps inserting through the current helper. While I'm here: SelectExistFiledColumn reads a DicSQL "_EC" entry that is probably never registered. I will add a pragma_table_info query with @name. A test should update a row to "it's", then read it back. It should check the column lookup returns 1 for a real column and 0 for a missing one. It should also migrate a row from a separate old file and find it in the current database.